The area line master form still reads the logged-in user's code and name from the old main application form, frmSKSUNMAIN. Other master and entry forms are being moved to take this from the current main form, and this form has to move with them. If it does not, it either fails to build or writes the wrong user into the audit columns. Saving, editing and deleting area lines should record the signed-in user in destaff and upstaff, taken from the same place the rest of the application uses, with no other change in behaviour.

This form builds its SQL by string concatenation and takes the user from frmSKSUNMAIN in three places. The edit path runs the update that sets De='Y' and writes destaff from Val(Trim(frmSKSUNMAIN.lblusercode.Text)). The insert loop writes upstaff from the quoted, apostrophe-escaped frmSKSUNMAIN.LBLUSERNAME.Text. The delete path builds strsql7, the same soft-delete update with the same destaff expression, and hands it to SKCREATE with HeadMainCon. The customer details, customer DOB and harvest entry forms are getting the same treatment, each switching to MainForm.lblusercode. So the main form is reached as MainForm now, and any place left on the old name breaks the move.

The fix is a straight substitution of MainForm for frmSKSUNMAIN, keeping lblusercode and LBLUSERNAME and leaving every expression around them as it is. I could route the lookup through a shared helper that returns the current user, since the same Val(Trim(...lblusercode.Text)) expression recurs across forms. But the other forms are taking the plain rename, and matching them keeps the change small and even. I still need to check that MainForm exposes both lblusercode and LBLUSERNAME under those names. It is probably the same form under a new reference, but this file is the one place here that reads the name label. I also need to search the project for any other frmSKSUNMAIN references this form or its neighbours still have.

Behaviour should stay exactly as it is. Val of a blank label still yields 0. The time is still stored without zero padding. The name is still escaped by doubling apostrophes. A test should confirm that after an edit and after a delete, the De='Y' rows carry the logged-in user's code in destaff. It should also confirm that newly inserted rows carry that user's name in upstaff, and that the form compiles with no reference left to the old form.